The multiplier and time-calculation code in the TT_Display forms is cluttered with redundant float casts. Convert.ToSingle already yields a float, and a float divided by a float needs no extra cast. A catch block also stores the exception text in a local that nothing reads. This noise makes the arithmetic harder to follow and produces compiler or analyzer warnings. The aim is a cleanup that leaves every computed value, displayed text and error-swallowing behaviour exactly as it is now.

In the text-changed handler, multi is computed as Convert.ToSingle(laenge) divided by Convert.ToSingle(stdZeit). The whole expression is then wrapped in a (float) cast, although both operands are already float. The same pattern appears where multiText is built. The zeit value wraps Convert.ToSingle in a (float) cast as well. The standard time is written as Convert.ToInt16((float) laenge/multi). Here multi is a float, so the int-to-float promotion happens anyway without the cast. Last, the parsing catch block assigns ex.ToString() to tmpTyp, which is never used.

I remove the casts instead of rewriting the arithmetic in another type, such as double. That keeps the same float precision and rounding, so 180 / 60 still shows 3.00 and 180 / 2.5 still gives 72 through Convert.ToInt16. Dropping the cast on laenge needs one check: the division must stay floating-point. It does, because multi is float. For the catch, I drop the variable name and keep catch (Exception) with an empty body. Exceptions are still swallowed exactly as before, and the warning about the unused local goes away.

The same tidy-up belongs in the sibling forms: the column-width factor casts in the grid setup, the misspelled "Coloumns" helper names, and some single-use locals in the entrant list handlers. A test should check that the multiplier shows 3.00 for 180/60 and that the standard time is 72 for 180 with a multiplier of 2.5. It should also check that a malformed time string still throws no error out of the parsing block.